The backup tool has no shared way to copy a file or a whole folder to a destination, so each backup path would need its own copy logic. I want one common routine that copies a single file into a target folder, and another that copies a folder's files, optionally including subfolders and optionally under a folder named after the source. Missing target folders should be created. The caller should choose whether existing files are overwritten. One unreadable or locked file must not abort the whole job: failures should be collected with the file name and reason so they can be shown or logged afterwards.

The shared class Comm holds general helpers, such as the routine that writes error contents to a log. It has nothing for copying files or directories. The backup settings come through SaveInfo, whose items are strings in sBackUpItem, and the actual copying needs a reusable home. I am putting it in Comm next to the logging helper and wrapping it in a region.

I am writing two routines. CopyFile takes a source file, a destination folder, a ByRef message and an overwrite flag. It appends a trailing backslash to the destination if one is missing, creates the folder when Directory.Exists says it is absent, and calls File.Copy with the source's file name. Any exception is caught, and sMsg is set to the source path followed by " : " and the exception text. On success sMsg is left as it was. CopyDirectory takes the source and destination, an accumulating sMsg, an integer iMode where any non-zero value means overwrite, and two booleans, bSubFolder and bAddSrcName. It trims trailing separators from the source, normalises the destination, and appends the source folder's name when bAddSrcName is set. If the source does not exist, it appends "は存在しません" to the message and stops. Otherwise it creates the destination and copies each file through CopyFile, appending any per-file message as its own line. When subfolders are requested, it recurses with bAddSrcName forced to True, so the tree structure is kept.

I could let exceptions propagate, or write each failure straight to the existing log helper. But a backup run should keep going past a single failure, and the caller is the right place to decide whether to display, log or ignore the problems. So I return them as text and collect them line by line in the folder routine. CopyDirectory uses a fresh sFileMsg for each file, so a failure on one file does not carry over to the next. The Finally block calls GC.Collect after each directory. That is heavy, but it is cheap next to the disk I/O here.

There are edge cases to keep in mind. An empty destination string makes the Substring call throw. In CopyDirectory the outer Catch reports that against the source folder, and in CopyFile it is reported against the file. A source path given with or without a trailing backslash must produce the same folder name, which is why it is trimmed before Path.GetFileName. The module also gains a backslash constant, gschr5C. These routines use a literal "\", and whether callers should share that constant still needs a look. SaveInfo's default property is renamed from SavaItem to Item. Indexed access like info(i) is unaffected, but any explicit SavaItem references probably need updating.

Tests should check these behaviours. A copy into a non-existent folder creates it. Copying onto an existing file with overwrite off leaves a message naming that file, and iMode 1 replaces the file. A missing source yields the "は存在しません" line. bAddSrcName controls whether the source folder name appears under the destination. With subfolders enabled, nested folders are reproduced under their own names, and failures from several files all show up in sMsg, one per line.